Region edits of a consumed profile fail their own post-edit check. On a part with a bore cut from a circle drawn on its top, changing which regions the sketch's profile selects (for example, adding a concentric circle's ring) should succeed and rebuild the body. Instead, the verification after the edit reports an ownership mismatch or an unrelated Model Space change and cancels it. The legitimate side effects of projecting fresh sources into the sketch should be accepted. Anything else the edit adds or removes should still be rejected, so region edits work end to end.

Today `Verify` in `ModelProfileRegionsState350` treats the `additions` (the fresh source projections) as the only objects allowed to appear anywhere new. New entries in `after.Contents` must all be in `fresh`. The set `added` that lets new history nodes through is built straight from `additions`. The Model Space inventory may gain only `after.Representation`. That fits a model in which a projection is a self-contained object held by the sketch.

It does not fit what the host does. When a projection is created, its drawing source, the object it projects (`ProjectionSketchEnt.SrcObjectID`), is also brought into the part's contents, and that is where `ProjectedHistorySources` reads it from. So after a legitimate region edit the contents contain an id that is neither old nor a fresh projection, and the ownership check fails with PROFILE_OWNERSHIP_MISMATCH. The projection entities also turn up as new Model Space items, which the last check rejects as an unrelated object.

I will widen the allowance exactly, not loosen it. I build an `entered` set: the fresh ids plus the `SrcObjectID` of each addition that resolves to a `ProjectionSketchEnt`, skipping any that do not resolve. New contents must lie in `entered`. New construction must still lie in `fresh`, because the sketch's construction should gain only the projections. The history-node allowance, `added`, is built from `entered` as well, since the sources arrive as history items. For the inventory, I accept a new item when it is the representation or its handle matches one of the fresh projections. I do not accept arbitrary sources there. I could have just dropped the contents check, or allowed any new object whose owner is the part, but that would let unrelated construction slip through, and catching that is the whole point of the check. I also update the summary comment to name the projections' own entities.

There are two edge cases. First, an addition that is not a `ProjectionSketchEnt` yields null from `GetObjectOfType`; it must be filtered out, not dereferenced. Second, a source may already be in `before.Contents`, which is harmless: only new ids are checked. Object ids (`fresh`) and inventory ids are compared by handle value, because the inventory entries are a different id type, so I compare `projection.Handle` with `id.Handle.Value`. Removals stay as strict as before.

The same gap exists in the element edit verifier, `ModelProfileElementsState358.Verify`. It needs the same `entered` set for contents and an allowance for new history nodes whose key matches an entered item. Its body-metadata shape also has to move to the `root`/`owned` record names that the metadata readers expect. I apply those changes alongside this one so both edits agree.

A test should drive the real path through the server and bridge. It builds a 40x20x10 box, cuts a bore from a circle drawn on its top, and then performs the region and element edits of that consumed circle profile. Each edit must report success rather than an ownership or model-state error. The test should then read the body back and compare face areas with hand-computed values: top and bottom faces of 800 minus the sum of pi r squared, and bore walls of 2 pi r times 10. That pins down that the relaxed checks let the real edit through and that the geometry is what was asked for.